Opening the CPU-vs-CPU customize screen and backing out with Escape leaves the menu still in CPU-vs-CPU mode. After that, a normal two-player match probably runs as CPU against CPU instead of as two players. Cancelling should put the menu back exactly as it was before the screen opened.

In Customization.closeCustomize, Escape restores the pivot and guard choices from the "2" PlayerPrefs keys that were written when the screen opened. It never clears m._cpuvscpumode, though, and tapping cpuvscpuPlayerStart sets that flag. So a later twoPlayerStart probably inherits CPU-vs-CPU behaviour. The simplest fix is to reset m._cpuvscpumode to false in closeCustomize, next to the other restores, and to say in its doc comment that the menu goes back to how it was. The normal start path sets the flag anyway, so clearing it only on cancel does no harm there.

The test opens the CPU-vs-CPU customize screen, waits, presses Escape twice, and checks that quitPanel is up while InGamePanel is not. It then leaves via quitBackFunction, starts a two-player match through the match settings screen, and asserts that the names read "BLUE TEAM/RED TEAM", meaning the CPU mode did not leak into the match.